A beat the player never presses is written off as a miss too soon, just past the hit margin; the log shows "+0.083 s" after the beat. A press that comes a little later is then lost or counted against the next beat as a very early miss. Also, a wrong press gives no early or late feedback. I want a beat to stay open for the full counted window, and every early or late press to give the right feedback. Heart-explosion and fail timings should follow from that.

Right now scrPlayerbox ends an unheld beat once `now > beat.inputTime + Margin(beat, player)`. It then calls Mistake with HitType.Miss. That margin is the narrow hit window, so a press 0.2 s late misses the beat it belongs to. The existing test shows that press being read as "VeryEarly, offset -283 ms" on the following beat. I will not widen Margin itself, because it probably also drives the hit/barely/counted split in GetOffsetType. Widening it would turn misses into hits. Instead the expiry check should use GC.GAME_MARGIN_COUNTED * beat.marginMultiplier, the same outer bound as a counted miss. An unpressed beat should then report HitType.MissCompletely. A press landing between the barely and counted margins becomes HitType.BigMiss, and the GetOffsetType comment should say "big miss" to match. Every non-perfect press should also run scrExecuteOnHit with EarlyOnly or LateOnly, picked by the sign of the offset, so early/late entries fire.

Moving expiry later shifts everything that hangs off the first miss. In this file, MyLevel's unpressed miss now logs "+0.400 s from 5.500 s". Playground's heart now explodes at 3.700 s, so the run has to go to 3.8 s to include it. The instant-interval explosion times and the boss fail bars move too. One thing still needs a look: whether beats closer together than the counted margin now grab the wrong press. Tests should pin the miss offset, the explosion times, and the late/early/complete-miss flash texts.